The hydrology and hydraulics loaders no longer build because the UnitIndex members of UnitConversionManager have been renamed. The code should refer to the new unit names, so that generic unit hydrograph curves are still read in seconds and cubic feet per second.

The generic unit hydrograph loading sets working units on the time field and the flow field of the curve before it reads values. The comment says this must happen before GetDoubleValue is called, or the numbers come back in whatever units the field last used. Today it refers to UnitIndex.Second and UnitIndex.CubicFootPerSecond. Those names have become the plural members Seconds and CubicFeetPerSecond, so I only change the names. The meaning stays the same. The time field still reads seconds and the flow field still reads cfs, and the sort-order check and everything after it stay as they are.

The same rename reaches the catchment loader as well, where Second becomes Seconds and Acre becomes Acres. In other places, such as the outlet structure readers, the work is more than a rename. There the code now asks for concrete units like Feet and CubicFeetPerSecond instead of the old locked units. I still need to check whether those locked units used to convert the same way. A test should load a known generic unit hydrograph curve and confirm the times come out in seconds and the flows in cfs.